The visualization module facade is built before the tree view exists. Because of that it receives an empty tree view reference, and anything that depends on the facade using the tree view breaks or quietly does nothing. The facade should be built with the real, initialized tree view.

Right now the constructor calls factory.Create with _visualizationTreeView as an argument while that field is still unassigned. The VisualizationTreeView is only created a few statements later, so the facade almost certainly captures null. The ScreensManagerPresenterFactory is then built from that facade. The fix is an ordering problem. I'll move both the facade creation and the presenter-factory creation so they run after the tree view is constructed and configured with Dock and SelectionMode. That way the facade gets the real instance.

I'm not adding a lazy lookup or a setter on the facade. Reordering is simpler and keeps the facade's dependency fixed at construction. I still need to check that CreateTreePresenter and the tree view initializer don't touch _visualizationModuleFacade or factoryPresenter, because both would now be unset at that point. A test should build the module and assert that the facade holds the same, non-null tree view instance.